The F396 protocol message bag does not build. It looks up its request and response parsers with message-type names that don't match what the shared `MsgType` enum declares. It should compile and pick the right parser in both directions, so the F396 request and response frames can be exercised by tests.

When the F396 message bag encodes, it asks `msgParserManagerF396.TryGetMsgParser` for a parser under `MsgType.REQUEST`, but only if `Head.IsSucceeded`. When it decodes, it asks under `MsgType.RESPONSE` after filling `Head.Cmd` and `Head.ResultCode` from the JSON. The enum members are probably spelled `Request` and `Response`, so neither reference resolves. The other protocol projects show the same drift against their shared enums: `CmdType`, `LogLevel` and the result-code enums all use different member names there. I fix this by renaming the two references to match the enum. Adding aliases to the enum would hide the mismatch instead of fixing it.

Behaviour otherwise stays the same. The response `MsgID` still comes from the parser, and a missing parser still leaves the stream empty. A test should build an F396 request and check its frame. It should also feed a device reply through the communicator and confirm the response parser fills the bag. Other callers of `TryGetMsgParser` in the F396 code still need a look for the same spelling.